Starting the scroller with a context name that has no context.xml does not behave cleanly. Settings from a previously loaded context, such as a custom row height, carry over instead of the defaults, and the missing file is not handled at the point where the code expects it. A missing context should give default settings and still list the folder. A missing actions callback file should likewise be handled as absent.

The context loader builds an XmlTextReader from the path inside a try and returns false from the catch. That reader does not open the file when it is constructed, though, so a missing context.xml does not trigger the catch. The failure probably surfaces later, at the first read, outside the guarded block. Even when the method does return false, nothing resets ContextHandler, so values like itemHeight stay at whatever the last context set. I'll pass File.OpenRead(xmlPath) to the reader so a missing file throws inside the try. In the catch I'll call ContextHandler.Init() before returning false, so the defaults come back. The ActionsCallback.xml reader has the same lazy open, and I'll give it the same File.OpenRead treatment so its existing catch does its job. I still need to check how the Insert path reaches that reader before a callback file exists.

For tests, I'll start a context with rowHeight 50, then start "nosuch". I'll assert that itemHeight is back to 40 and that the first three names are "a", "b" and "f10.txt". In the callback test I'll press Insert before any ActionsCallback.xml is written and check that actions/GSlideState_Save.xml exists.